The game order is fixed in the app, so changing which games appear and in what sequence requires shipping a new build. I want the order to come from remote config when a value is set there, and to fall back to the built-in order when it isn't. That lets us reorder or A/B test games without a release. The loader should also stop pulling in namespaces it no longer uses.

Today the loader's RegisterSingletons puts ConsentInfo, VisibilityManager and ChallangeManager into the container, but no remote config. The ABTests component reads gamesOrder only from its own serialized value, so nothing at runtime can override it. My plan is to register RemoteConfigBase in the loader as a dynamic singleton built from a new RemoteConfigModel, the app-specific model in CalveNor.TalviDex.Models. The container creates it the first time someone asks for it. In the ABTests Awake, I take RemoteConfigModel.instance.gamesOrder when the instance exists and the string is non-empty. That check is the edge case to handle: with a missing or empty remote value the local order has to stay, because otherwise Split(',') would produce a bogus list.

One thing still needs a look. RemoteConfigModel.instance has to be populated before the ABTests Awake runs, or the override silently does nothing. The lazy container registration alone doesn't guarantee that. I'm also adding a LeanScriptControllerv2 field on the loader, and I'm dropping the unused usings for Theme, Localization, Cache, LorrariaBlu.UI, Validation and FrontMatter. A test should confirm that a non-empty remote gamesOrder replaces the serialized one, and that an empty or null value keeps it.